The enum drop-down editor used in the property grid fails when the property's current value matches none of the listed enum names, such as 0 for an enum whose members start at 1, or an unnamed bit in a [Flags] enum. If the user opens the editor and closes it without choosing anything, reading the result breaks instead of giving anything back. The editor should hand back the value it started with in that case, for both single-choice and flags enums, so opening and closing it never damages the property.

Right now `GetValue` in `EnumEditorUI` builds its result only from what the list shows. In flags mode it joins the names of the checked items with commas and passes that to `Enum.Parse`. In single-choice mode it takes `lstEnumValue.SelectedItem` as an `EnumItemData` and parses its `Name`. When the starting value matches no listed name, nothing ends up checked or selected. The flags path then calls `Enum.Parse` on an empty string, which throws, and the single path dereferences a null `eidr`. `SetData` receives the starting value but only uses it to set up the list. It never keeps the value, so `GetValue` has nothing to fall back on.

My fix is to store that value in a new field during `SetData`. When the joined name string is empty, or when no item is selected, `GetValue` returns `Enum.ToObject(m_Type, m_Value)`. I prefer `ToObject` to falling back on a default such as zero or the first member. It carries the exact underlying number, so an unnamed value such as 4 in a flags enum comes back unchanged rather than being dropped or forced onto a named member. Values that do match names keep the existing parse path.

The test should drive the control the way the property grid does. A small `ITypeDescriptorContext` stub supplies only the `PropertyDescriptor`, with a null editor service, against a class holding one plain enum and one flags enum. Named values, 2 and 3 (X|Y), should come back as the matching members, which probably depends on how `SetData` pre-selects items. The unmatched values, 0 for the plain enum and 4 for the flags enum, should come back unchanged instead of throwing.